The host now keeps a device's address and credentials in its own NetworkConfig type in the VMSManagedDevices namespace, with a User property. The ONVIF side's NetworkConfig carries the same name and the same User property. Because the two share a name, any WCF client code that imports both namespaces can resolve to the wrong one. The ONVIF settings used by the SOAP clients and by saved channel state need to stay clearly apart from the host's type. Their credential property should be called Username, to match the RTSP transport settings.

The WCF client base stores an Onvif NetworkConfig that comes from Initialize. It reads the User property in two places. The first is when writing the WS-Security username token into the SOAP envelope. The second is when setting NetworkCredential on the HttpWebRequest. Both happen only when the user is non-empty, and a null password falls back to "". The file pulls NetworkConfig and OperationContext in through a using for VMSManagedDevices.Onvif. The file sits in VMSManagedDevices.Wcf, so a NetworkConfig in the parent VMSManagedDevices namespace is probably what the unqualified name picks up once the host type exists.

I could alias the type with a using alias. Qualifying it as Onvif.NetworkConfig and Onvif.OperationContext is clearer, and it is what the IClient interface and ChannelState already do. So I drop the using and qualify the field, the Initialize parameter and Invoke's operationContext parameter. Initialize must keep matching IClient.Initialize. Because the Onvif type's property becomes Username, both credential sites switch to it. The empty check and the null-password handling stay as they are. Other readers of the Onvif User property, such as tests that build the config, probably need updating too. The new IsEqual on the Onvif type should compare Username.

A test against the fake camera, which takes "admin"/"secret", should show that a config built with Username and Password still authenticates. That covers both the UsernameToken and the HTTP credential path. A second case with an empty Username should show that no token and no credentials are sent.